The test methods across the game's test classes carry requirement-style code prefixes such as R9_, R12_, L1_, M14_ in front of otherwise descriptive names. These codes mean nothing to a reader, clutter test output, and are already inconsistent: two tests in the race flow class share the R12_ prefix. The test names should read purely as behaviour descriptions, with the codes gone everywhere. Any comments that refer to a test by its code should still make sense afterwards. Test behaviour and assertions must stay exactly as they are.

Right now every [Fact] in RaceFlowTests starts with a code like R9_ or R15_ followed by a sentence-like name, for example R11_PauseHalvesVolumesShowsTargetsAndNearlyStopsTime. RaceTests, LoadingAndProfileTests, GarageTests and ShopAndSpinnerTests follow the same scheme with R, L and M codes. The descriptive part of each name already says what the test checks, so the prefix adds nothing a reader can use. It is also already broken as an identifier: both HomeGrants1000CashOnlyTheFirstTimeAndPauseHomeLeaves and AfterALossOrAWinRetryReplaysTheSameLevelAndNextGoesOn are labelled R12_.

I could renumber the codes so each is unique. But that keeps a numbering scheme nobody has to look up and everyone has to keep in sync whenever a test is added or split. Dropping the prefix is simpler, and the remaining names stay unique within each class. In RaceFlowTests the two R12 tests already differ after the prefix, so removing it causes no clash. I'll strip only the prefix and leave the method bodies, helpers like Laps and Level2, and the assertions untouched.

Other files need the same treatment so the scheme doesn't linger in part of the suite. A code can also appear in text that isn't a method name. In GarageTests a loop skips car 1 part 1 with a comment saying "M5 buys this one". Once M5_ is gone that comment points at nothing, so I'll reword it to describe the test, something like "the buy-a-part test buys this one". I should also search the rest of the project for any other mention of these codes, such as comments, filters in a test runner configuration or documentation, and update or remove them too. Nothing there should depend on these exact method names, but I still need to confirm that.

No new test is needed, because this only renames things. The check is that the suite builds and finds the same number of facts as before, each passing as it did. After renaming, a search for the old prefixes, an uppercase letter, digits and an underscore at the start of a method name, should come up empty in the test classes.